The codebase still uses the Fendelix root namespace, and the shared cache class carries the same prefix. The product now sits under the Luck name, so the Tuya IoT integration, along with every other project, needs its namespace, its imports and its cache references renamed. This keeps them consistent and lets everything compile against the renamed shared libraries.

This file declares namespace Fendelix.TuyaIoT and imports Fendelix.Common.Utility and Fendelix.Garvetra.Core. The token helper reads and writes the process-wide key "global:TuyaIoTToken:tuya" through FendelixCache.CacheInstance. It stores the whole token JSON for 7200 seconds and refreshes when the cached value is blank or the flag is set. The shared Common and Garvetra assemblies are being renamed to the Luck prefix, and their cache class is probably becoming LuckCache. Once that happens, this file no longer resolves. So I rename the namespace and imports and switch StringGet and StringSet to LuckCache.CacheInstance. I keep the key string, the expiry and the refresh logic exactly as they are. I am not adding a type alias or a compatibility shim, because the rename covers the whole solution and a leftover alias would only keep the old name around.

Other code that imports Fendelix.TuyaIoT has to follow, and other services are being renamed at the same time. I still need to check project files, assembly names and any config or reflection strings that hold the old namespace. The test is simple: the solution builds, and a token fetched once comes back from the cache under the same key afterward.